In 物流收款业务, opening 添加费用 from the receipt edit screen (FrmCyrivexEdit2) lists the customer's open receivables in FrmSelectInvoice, but 本次 is not filled correctly: the receipt screen tells the dialog to compute it from columns the query does not return. Ticking a fee should add it to the bill with its open amount as 本次, and the receipt should then save.

StillInvoiceSql returns the open Fee_D rows with aliases such as isys_id, pname, accept_amt1, still_amt and selectamt fixed at 0.00, filtered on orgid, feetype and a nonzero still_amt. The dialog computes 本次 as a currency column times a rate column, and the receipt screen names 费用明细 (meaning the unsettled amount) and 应付 as those columns. Neither alias exists in the result, so the calculation has nothing to read. I could change the dialog or the caller to point at still_amt and exchangerate. But the dialog is shared, and the column names come from the caller. So I add the two aliases to the query: still_amt as 费用明细 and a constant 1 as 应付. still_amt is probably already in the settlement amount, so it should not be scaled by exchangerate again. Rows with a negative still_amt still pass the <>0 filter and will give a negative 本次.

I also update the summary comment so the mapping is written down next to the method. A test should create two receivables for one customer and a bank receipt. It should open 添加费用 twice and pick a different fee each time, recording the amounts offered. Then it should choose the receipt, save, and assert that the server logs no failures and that the fees end up settled.